The test harness starts games by calling the main menu's code directly: it sets GameHandler fields and loads the scene, or it calls Scenario_Info helpers. Build-menu buttons are pressed by invoking Button_UI.ClickFunc. None of this goes through the real UI, so a broken menu button, list item or submenu would still pass. Tests should drive the game the way a player does, by clicking the main menu and the build menu.

Right now NewGame fakes the menu. It sets the scenario name, load and mode on GameHandler and then calls Loader.Load("GameScene"), with Start running a delegate in place of the menu. Button looks up the object under Buttons_Left and calls ClickFunc by hand, which skips any check that the button is reachable or visible. The host already has a "click" command, so I'll make Start take command strings and pass them to Run. NewGame then picks a row of the Play list instead of a scenario name, because that list is what the player actually sees. To click a row by path, each item needs a stable name, so MainMenu's AddItem should name it "Item" plus its index. Row 0 is the default new game.

Buttons that live in a submenu ("SubHousing/...") are only clickable once the submenu is open. Button should check whether that submenu is active and, if it isn't, click the matching SideDown toggle first. It must not toggle a submenu that is already open, because that could close it. The tests that call Start or NewGame change with this. The sandbox test drives SandboxBtn, presses LessBtn on the island count and then CreateBtn. The editor test asserts the default "uNewScenario_" prefix. Tile clicks should clear the UI hover first so that an earlier button hover doesn't swallow them. The tests should check that the game scene comes up in the right mode and on the right map count.